Two problems in the Helios gateway service need fixing. When the Helios API answers a declaration-state request with a server error, GetDeclarationState hands back the error response body as if it were the declaration's state, so callers act on rubbish instead of seeing a failure. SaveCtcArrival also builds a broken address when the trader reference contains a character such as '#': the rest of the path gets lost and the arrival is sent to the wrong place. A server error should surface as a failure, and the trader reference should arrive intact as a single path segment.

The gateway tests run the service against an in-memory HTTP client stub from an auth client factory. The stub records requests and answers with a configurable StatusCode. Today its GetAsync overload throws NotSupportedException, so nothing that reads from Helios through GetAsync can be exercised, including GetDeclarationState. The configuration stub only knows HeliosApiUri and AmendSafetyAndSecurityDeclaration and returns an empty string for any other key, so SaveCtcArrival would build its address from nothing. I need to extend both stubs before the two faults can be pinned down.

For GetAsync I'll route the call through the stub's SendAsync with a GET request instead of writing separate logic. That way the configured status code applies and the request lands in the same Requests list the other tests inspect. For configuration I'll answer SaveCtcArrival with a template, "ctcArrival/{0}/{1}", which matches a trader reference followed by a movement reference number.

The first fault is probably that the service reads the response body without checking the status, so a 500 body comes back as the state. The test sets InternalServerError and expects HttpRequestException. That is a different exception from the HttpException the existing amend test expects on a server error. I'll keep the two as they are, since each pins what its own method is meant to throw. I still need to check which status check the service uses so the type matches.

The second fault is the formatting of raw values into the path. A '#' in "TR#1" starts a URI fragment, so everything after it silently drops out of the request path. The fix belongs in the service: escape each value as a data segment before filling the template. Escaping the whole formatted string would either leave '#' alone or also escape the '/' separators. The test pins two things: the method is PUT, and the absolute URI is the base plus "ctcArrival/TR%231/24GB00000000000001", so the trader reference is escaped and the plain MRN is unchanged. Asserting the full AbsoluteUri also catches doubled slashes or a lost base path. Other gateway methods that put references into paths probably need the same treatment, and I should look at them as well.